When a graph's unit is locked to a unit that no field of the selected source table has, the field selector crashes instead of offering nothing. For example, two power lines lock the unit to dBHz and the default EpochData table has no dBHz field. The selector should show an empty field list, select no field, and leave the existing lines untouched.

When the unit is locked, the refresh narrows FieldOptions to the fields whose DataDefinitions.GetUnit matches _graphConfiguration.Unit. After that, if no field is selected or the table changed, it picks FieldOptions.First(). If no field of the table has that unit, the array is empty and First() throws. The existing comment already admits this. I switch to FirstOrDefault(), so SelectedSourceField becomes null instead.

A null selection then reaches OnSourceFieldChanged. That method builds a DataField from the selected field and updates the lines, so it must return early when SelectedSourceField is null. The lines stay as they are until the user picks a field. I prefer this to skipping the assignment, because the selection must not keep pointing at a field from another table. A test should build a graph with two ChannelData Power sources and construct the selector. It should check that the table is EpochData, FieldOptions is empty, SelectedSourceField is null, and both YSources are still Power.